Several local variables in this file have names that mislead the reader. The Harmony postfix handle is called a "method", the newest saved blueprint for a layout unit is called "trueOverlay", the resolved rider blueprint is called "riderCart", and the GUID check keeps its trimmed input in a variable named "lower" even though nothing is lowercased and the comparisons are case-sensitive. Each name should say what the variable actually holds. Behaviour must not change: the same patches apply, the same blueprints resolve and the same GUID strings count as invalid.

The file patches the unit-load method with an optional prefix and a required postfix. It swaps each placed layout unit's blueprint for the latest saved version when a different one resolves. It sets a custom rider on the blueprint from the first active rider slot. `IsInvalidOrDefaultGuid` trims its input and tests it against a fixed set of default-looking strings and an "_0" suffix. All of this works. The problem is only that the names get in the way of reading it.

The worst case is `lower` in `IsInvalidOrDefaultGuid`. The value is only `g.Trim()`, and the comment further down says the case is not changed. A reader who trusts the name could assume the check is case-insensitive, or "fix" it by adding a lowercase step, though that would not change which GUIDs are rejected since none of the literals contain letters. Calling it `trimmed` matches what the code does. The other names are misleading in smaller ways. `unitLoadedMethod` sits beside `unitLoadedPrefix` but holds the postfix, so `unitLoadedPostfix` makes the pair symmetric with the `OnUnitLoadedPostfix` lookup. `trueOverlay` hides that the value is the blueprint from `ResolveUnitBlueprint`, which the comment calls the latest saved version, so `latestBp` fits. `riderCart` suggests a vehicle when it is just the rider's blueprint, so `riderBp` is better.

I could also have rewritten the comments or restructured these blocks, for example by folding the null checks together. I am keeping this to renames so that any reviewer can confirm there is no behaviour change. Every renamed variable is a local in one method or block, so each rename touches only its own scope. I still need to check that each new name does not clash with an existing local or field in the same scope. The names should probably also match the renames made to similar short locals in the sibling files, such as `capturedGuid`/`capturedName` and `isVanilla`.

There are edge cases I must not disturb. The prefix is still passed as null when `OnUnitLoadedPrefix` is missing, and the patch is still skipped when either the load method or the postfix is missing. The blueprint field is still written only when the resolved blueprint is non-null and different from `bp`. The rider is still set only when the resolved blueprint, its `Entity` and a non-default GUID are all present. In the GUID check, the order and exact string literals stay the same. That includes "(0, 0)" with its space and the `EndsWith("_0")` rule that catches IDs like "12345_0".

Tests for this should pin down behaviour that a careless rename could break. `IsInvalidOrDefaultGuid` should return true for null, whitespace, "0", "-1", "0_0", "-1_0", "0,0", "(0, 0)", "[0, 0]", the all-zero GUID, padded versions of these, and anything ending in "_0". It should return false for an ordinary ID. The patch setup should still apply with only the postfix present. Layout units should still receive the resolved blueprint only when it differs, and the rider should not be set when the resolved GUID is default.